The fight club scene code no longer builds against the reorganised shared code. The environment scene loader is now shared by battle types and no longer sits in the fight club namespace. Game context types are being consolidated into one namespace. The camera calls also need to build against the current camera controller API. I want the fight club flow to compile and behave exactly as before. The arena environment should still load next to the HUD and game logic scenes. The camera tweens should keep their durations and completion callbacks.

Today this class, in JALVEDOR.ZenriTia.FightClub, picks either the defence HUD or the pre-battle HUD depending on whether OpponentUserId equals FightClubConsts.NO_OPPONENT. It loads that scene and the game logic scene additively. It then calls the environment loader by its fully qualified name under JALVEDOR.ZenriTia.FightClub to load the Arena environment. That qualified name is now wrong, because the loader lives one level up in JALVEDOR.ZenriTia so that other battle types can use it. I keep the fully qualified form and only drop the FightClub segment, for both the loader and its EnvironmentType. That keeps the call clear and avoids any clash with a same-named type inside the fight club namespace.

In another changed file the JALVEDOR.ZenriTia.GameContext and JALVEDOR.ZenriTia.Model imports go away, while JALVEDOR.GameContext stays. So context types are probably settling in JALVEDOR.GameContext. This file probably relies on something from there, so I import that namespace. I still need to check which type it is, and that nothing here still expects the old ZenriTia.GameContext location.

The camera calls pass arguments by name: duration and onComplete to TweenTo, and complete to CancelTweening. I switch them to positional arguments. Positional calls do not depend on the controller's parameter names, which may not match these names. The risk is ordering. I have to confirm that TweenTo takes the setup, then the duration, then the completion callback, and that CancelTweening's first parameter is the flag that completes a running tween. If the order differs, a positional call could still compile but behave wrongly, for example if two parameters share a type. The values stay the same: 0.8f for the intro framing, and 1f for battle start and battle end. CancelTweening still receives true before the battle-start tween, so that tween does not fight the intro one.

A test, or at least a manual run, should confirm three things. The Arena environment loads alongside whichever HUD scene is chosen, in both the opponent and no-opponent cases. Movement limits and gestures come back only when the battle-start tween completes. END_BATTLE_CAMERA_FOCUSED is still notified once the end-of-battle tween finishes.